The task terminal in the chat screen's header only works on Windows 10 1809 and later, where the pseudo console exists. Elsewhere the terminal is treated as unsupported. That means it cannot be exercised in the app on other platforms or in the page tests. The terminal should be available wherever its shell back end can run: cmd.exe on Windows, /bin/sh elsewhere. There should also be a page test proving that a new terminal shows its shell's output, runs typed input, and starts in the chat's repository.

Today WindowsPseudoConsole.IsSupported is true only when OperatingSystem.IsWindowsVersionAtLeast(10, 0, 17763) holds. Its summary ties the task terminal to ConPTY. The terminal's back end, BackgroundShellManager, probably runs its shell over plain pipes and does not use the pseudo console. If so, that gate is stricter than it needs to be. I will make IsSupported true on any Windows, or wherever /bin/sh exists, and reword the summaries to say that. I'll still check how BackgroundShellManager chooses between cmd.exe and /bin/sh -i, so the predicate matches what the manager can actually launch.

With the gate relaxed, the terminal can be covered in PagesTests. I want the test to drive it through the UI the way a user would. It clicks the "Terminal" item in the session menu, waits for the primary button in .sess-terminal to become enabled, and clicks it. The JS module ./js/task-terminal.js gets a bUnit interop stub for create, and the object that create returns gets stubs for write and setInput. The terminal key comes from the last setInput call, once exactly one setInput call has had true as its second argument. I then call WriteTerminal on the TaskTerminalPanel instance with a command.

The command is echo typed-$((6*7)) in $PWD. This pins down three things. The shell really evaluates the input, so the output contains 42 and not the literal text. The working directory is the scratch repo. Output comes back through the write calls, which I decode as UTF-8 and concatenate because a line may arrive in pieces. The arithmetic and $PWD assume a POSIX shell, so the test probably needs more thought for cmd.exe on Windows. The waits are generous because the shell starts asynchronously.